Two test classes, CourseTests and CourseObstacleTests, each carry their own private copy of the steps that open a match on the second stage and wait for the player's turn. The copies already differ. I want one shared way to start such a match from the common test base, so the two cannot drift apart.

Today CourseTests has a static SecondStage(Session) plus a MyTurn helper. SecondStage waits for the main panel's m_RightArrow, clicks it, picks m_StageScrollObject[1] and then waits until the click area is ready, the club name label shows and the top panel's P1 stroke label reads the given stroke. CourseObstacleTests has its own Match() that does much the same, with its own Main/Top constants and its own SecondStageOpen. CourseTests already calls SecondStageOpen without defining it, so it probably sits in the shared StartRun base, and the copy in CourseObstacleTests can go.

I'll add a protected SecondStageMatch() to the base. It opens its own session, so callers no longer pass StartSession() in. I'll move MyTurn there too, as protected static, because CourseTests probably still uses it for later strokes. I'll inline the main panel path and the ready and stroke strings rather than add base-level constants that could clash with the Top constant CourseTests keeps. Both classes then switch to SecondStageMatch() and drop their now-unused usings and constants. The existing course and obstacle tests cover this, and they should still reach the first turn on stroke 1.